When a page reads a field from a posted form, a value containing an encoded "&" or "=" comes back wrong. For example, posting "salt & pepper=1+1" in a field called text returns "salt " instead of the full string. The encoded characters are treated as separators between name/value pairs, so the value is truncated or misassigned. Pages should receive exactly the value the client submitted, whatever characters it contains.

Right now GetPostContent reads the request body and passes the whole thing through HttpUtility.UrlDecode before returning it. GetNameValuePairValue then splits that decoded text on '&' and '='. By the time the split happens, "%26" and "%3D" inside a value have already become real ampersands and equals signs, so they act as separators. In the example, "text=salt+%26+pepper%3D1%2B1" becomes "text=salt & pepper=1+1", and the first split cuts the value down to "salt ".

The fix is to decode in the right order: split first, then decode. GetPostContent should return the body still URL-encoded. GetNameValuePairValue should split on the raw separators and then decode each name before comparing it, and each value before returning it. I could decode only the value, but names can be encoded too, so I decode both. UrlDecode also turns '+' into a space. Because "%2B" is decoded after the split, it correctly comes out as a literal '+'.

The existing behaviours stay as they are. A matching name with no '=' still returns null, and only the segment up to a second raw '=' is returned. Any other callers that relied on GetPostContent returning decoded text probably need checking.

The test should post "text=salt+%26+pepper%3D1%2B1&other=2" as form data to a small page that echoes the field. It should expect "salt & pepper=1+1" back, which covers '+' as a space, the encoded '&', the encoded '=' and the encoded '+'. The page must be removed afterwards so it does not affect other tests.